The ImageLoader property setter in the Com.Prideren.Tools binding leaks a JNI local reference whenever the Java call to setImageLoader throws. The reference made for the argument is released only when the call returns normally. Repeated failures can use up the limited local reference table and crash the app. The reference should be freed every time, whether the Java call succeeds or fails.

The setter turns the managed value into a local JNI handle with JNIEnv.ToLocalJniHandle. It puts that handle into a one-slot stackalloc JValue array. Then it calls either CallVoidMethod with the cached id_setImageLoader method ID, when GetType() equals ThresholdType, or CallNonvirtualVoidMethod through ThresholdClass with a freshly looked-up method ID. Only after that does it call JNIEnv.DeleteLocalRef(native_value). If either call, or the GetMethodID lookup, throws a managed exception (for example a Java exception surfaced back into .NET), control skips DeleteLocalRef and the local reference stays alive. The setter's own comments say it owns that reference and that local references are a limited resource, so this path breaks its own contract.

My fix is to wrap everything after handle creation in try/finally and move DeleteLocalRef into the finally. The handle is created before the try, so the finally never sees an unassigned value. If ToLocalJniHandle itself fails, there is nothing to release. DeleteLocalRef on a zero handle from a null value probably stays harmless, as it is today. The stackalloc and both call branches keep their behavior unchanged. Other generated setters in this file probably follow the same pattern and are worth a look. A test should make setImageLoader throw many times in a loop and check that no local-reference overflow occurs and that the exception still reaches the caller.